The login, reconnect, account-info and version code is full of repeated magic strings. Partner IDs such as "1000" and "999", QuickSDK channel IDs such as "1023" and "1017", platform names sent to the server such as "Oppo", "Vivio", "Facebook" and "Weixin", and the device string "android" are all written out by hand. They are copied across several files, so one typo or one missed edit can make a login fail without any error, or send the wrong platform to the server. These values should be defined once and shared everywhere. This is a clean-up only: what the client sends to the server must not change.

Today the QuickSDK branch only runs when ExportSetting.ParternerID equals the literal "1000". Its OnLoginSuccess handler takes the sid from the channel's login result and uses it as the user id. It starts plat as "Quick" and switches on App.Instance.PlatformID to turn channel IDs ("1023", "1017", "1009", "1024", "1015", "1070", "1032") into names like "Oppo" or "YingYongBao". It then disconnects, reconnects and calls LOGIN_PLATFORM with plat, userId, the literal "android" and the platform ID. The non-Quick branch makes the same call with acc.PID and acc.GUID. The same "android" literal and the partner-ID checks also appear in the reconnect paths, the account-info code, GetVerStr ("999") and the share-platform mapping.

The fix is to gather these values into shared constants. Partner IDs go in PlatformIDs (QUICK, BANSHU). QuickSDK channel IDs go in QuickPlatIDs. The platform names sent to the server go in LoginPIDs, which also holds the social platforms FACEBOOK, WEIBO, GOOGLE_PLUS, WEIXIN and QQ. The device string becomes Constant.DEVICE_ID. C# switch cases need compile-time constants, so the QuickPlatIDs members must be const strings, not static readonly fields. I could have replaced the switch with a dictionary lookup. I am keeping the switch because it reads clearly and keeps the fallback to "Quick" obvious.

The main risk is changing a value by accident. "Vivio" looks like a misspelling of "Vivo", but the server probably expects that exact string, so LoginPIDs.VIVO has to stay "Vivio" even though the constant name is corrected. Likewise DEVICE_ID must still be "android", and the Quick default must stay "Quick". Every other LOGIN_PLATFORM call site needs the same swap: the reconnect counter path and the two reconnect calls in the other handler. The partner checks in the account-info and GetVerStr code need it too, along with the share mapping, so no duplicated literal is left behind. I still need to search the project for any remaining "1000", "999" or "android" uses tied to these flows.

A test should check that each constant has exactly its old literal value. It should also check that every channel ID maps to the expected plat string, with an unknown ID still giving "Quick", and that the arguments sent to LOGIN_PLATFORM are the same as before on both the Quick and non-Quick paths.